The native base view model that DialogViewModel13 and the other ellipse view models derive from has an opaque numbered name, NativeModelViewModel7. Its role as the shared base over the native ellipse manager is not clear from the name. I want it renamed to say what it is, with its property-cleanup logic kept apart from the main declaration, so the ellipse view models are easier to read and maintain.

Today NativeModelViewModel7 in ManagedUI.Interop is a partial, ExpandableObjectConverter-decorated class implementing IViewModelBase and IDisposable. DialogViewModel13, which exposes OK, Apply, Cancel and Help over the native ellipse manager, derives from it by that numbered name. I am renaming it to EllipseNativeViewModelBase and updating DialogViewModel13's base clause. Other derived classes or references elsewhere in the project probably need the same update, and I still need to check for them. Because the class is already partial, I can put CleanupProperties in its own partial block. That method sets m_IsDisposed once and invokes m_PropertyDestroyer, and it should keep that once-only guard so a second call does nothing.

I am also marking AssignableValueViewModel2 partial, probably so some of its members can live alongside the other split-out code. I am adding a using alias that pins WireframeEllipseManagerViewModel to ZENVEVEL.Interop. This file imports ZENVEVEL.ViewModels, so an unqualified reference could probably be ambiguous or resolve to the wrong type. A test should confirm that a DialogViewModel13 still disposes cleanly. It should also check that CleanupProperties runs the property destroyers only once when called twice.